Decimal values serialized to JSON by the converter cannot always be read back. Under some cultures the output keeps group separators, for example "1,234,567,50", which then fails to parse. Output and parsing should not depend on the machine's culture, so a value round-trips everywhere.

The converter's write path formats with "#,0.00" under the current culture and then turns every dot into a comma. Under a space-grouping culture this gives "1 234 567,50". Under a dot-decimal culture with comma grouping it gives "1,234,567,50", where the grouping commas and the decimal comma look the same. The read path turns commas into dots and calls decimal.TryParse with the current culture. That misreads such strings, and on some cultures it also misreads an ordinary dot decimal.

I'll drop the grouping and format with "0.00" under CultureInfo.InvariantCulture, so the only separator is the dot, which then becomes a comma. Parsing will use NumberStyles.Number with InvariantCulture, so the dot left after the comma replacement is always the decimal point. One side effect: NumberStyles.Number still allows a leading sign and surrounding whitespace.

A test should write 1234567.5 under several cultures and expect "1234567,50", then read it back as the same value. It should also cover negatives, and both comma and dot input.